The Initialize-Vcf* model cmdlets, such as Initialize-VcfResourceFunctionalities, point at the wrong PowerShell verb class for "Initialize", so the module cannot be built and these constructors are unusable. They should register under the standard, approved Initialize verb with their names unchanged.

Every Initialize-Vcf* model constructor, including InitializeVcfResourceFunctionalities, declares its cmdlet with VerbsCommon.Initialize. As far as I know, PowerShell keeps Initialize in VerbsData, not VerbsCommon. That reference probably does not resolve, and the project fails to compile. Even if it did, the verb would not be sourced from its approved group. The fix is to name VerbsData.Initialize. I could write the literal string "Initialize" instead, but the verb constants keep the names checked against the approved list and match how the other cmdlets are declared.

The noun, ConfirmImpact.None, the OutputType and the class itself stay as they are, so callers see the same cmdlet name. The same edit belongs in every Initialize-Vcf* model file: VmNic, VpcSpec, HostSpec, RestoreSpec and the rest. I should search the project for any VerbsCommon.Initialize I have missed. A test should load the module and check that each Initialize-Vcf* cmdlet is exported with the verb Initialize, raises no unapproved-verb warning, and still returns its declared output type.